Pasting values into the grid doesn't work reliably. Each target cell is put into edit mode, then its value is set, and when the edit is committed the pasted value is sometimes lost or replaced by what the editor already held. Pasted data should land in every editable cell exactly as pasted.

In the paste loop, each cell that isn't read-only and isn't an info cell becomes grid.CurrentCell. Then grid.BeginEdit(false) runs, cell.Value is set with Convert.ChangeType from the clipboard text, and grid.EndEdit() is called. The editing control is created and filled from the old value at BeginEdit. Setting cell.Value afterwards probably doesn't update that control, so EndEdit pushes the editor's stale contents back and the pasted value is lost. Calling grid.RefreshEdit() after the assignment and before EndEdit makes the editor reload the new value, so the commit keeps it.

I'd rather do this than drop BeginEdit/EndEdit and set values directly. The comments make clear that edit mode is deliberate, likely so the normal edit and validation events still fire. The number-check branch ahead of the else is left alone and still needs a look to see if it has the same stale-editor problem. A test should paste into an editable cell with a different existing value, then check that the committed value is the pasted one.